In the visitor that decides whether the SG amount needs checking for under-eighteen employees, the local variable holding the filtered payroll details has a singular name even though it holds a collection. This is misleading to readers. Rename it to a plural form with no change in behaviour.

In the visitor, when the current item is a NeedCheckSGAmountForUnderEighteenEmployeeOperation, the code filters operation.EmployeePayrollDetails.Values with IsEmployeeAgeUnderEighteen against operation.PayRun.PayPeriodEnd. It then sets NeedCheckSGAmountForUnderEighteenEmployee to whether the filtered count is greater than zero. The result of the Where is a sequence, but the variable is named underEighteenEmployeePayrollDetail, which suggests a single detail. I am renaming it to underEighteenEmployeePayrollDetails so the name matches what it holds. The change stays local to the name and its single use.

I am tempted to also replace Count() > 0 with Any(). I am not doing that here, because this is meant to be a pure rename with nothing else changed. The "last visited wins" assignment stays as the existing comment describes, and so does the default of false when no matching operation is visited. Existing tests for this flag should pass as they are. No new test is needed for a rename.